In the PDF layout code, the cell that shows the party name and location is held in a variable called `Spacing`. That name suggests a blank filler cell, which misleads anyone reading or changing the table layout. The variable should be renamed to say what the cell holds, and the rendered PDF must not change.

The cell is built from `PartyName`, a newline and `Location` in the `Regular` font. It gets 5f top and bottom padding, 10f left padding, a colspan of 3, a rowspan of 2, left alignment and no bottom border, and then it goes into `table`. Nothing about it is spacing, but the name reads like one of the empty spacer cells these invoice tables often use. A later edit could easily treat it as throwaway or reuse the name for a real spacer. I'm renaming it to `PartyCell`, which says what the cell carries. Adding a comment and keeping the old name would leave the misleading identifier in place.

This is a pure rename. Every property assignment and the `AddCell` call keep the same values and the same order. The variable is local, so nothing outside this block needs to change. I still need to check that no later line in the same scope refers to `Spacing`, and that `PartyCell` doesn't clash with another local. A test or side-by-side check should confirm that the generated PDF has the same party/location cell layout as before.